Under Mono, forms built on the MIROVIA font set come out broken. Text in the custom families (icon, label, bold label, digit, electro, heading) either cannot be measured or measures absurdly large, so controls sized to their text grow huge or throw. The fonts can also vanish partway through a run. On Windows everything looks right. I want the app's windows to open and lay out at sensible sizes under Mono, using the installed copy of each font when there is one. Behaviour on the .NET Framework must not change.

Each loader in this class creates a local PrivateFontCollection and copies the embedded font bytes into unmanaged memory. It calls AddMemoryFont, frees the buffer, and stores pfc.Families[0] in the matching static field: iconFontFamily, labelFontFamily, boldlabelFontFamily, digitFontFamily, electroFontFamily or headingFontFamily. The sized Font objects are then built from that family. The doc comment says HTForm runs this from OnLoad on every form load, so each load rebuilds every family and size.

On Windows this is fine. Under Mono, libgdiplus does not handle a FontFamily that comes from a private collection. Height measurement either throws or returns huge values. On top of that, the collection here is a local, so once it is garbage collected its fonts are gone while the static fields still refer to that family. Controls that size themselves from their font's height are the first to show the problem.

The fix I want is narrow. Only under Mono, which I detect with Type.GetType("Mono.Runtime"), I try to build a plain FontFamily from the private family's Name. That gives an installed family libgdiplus can measure and that does not depend on the collection staying alive. If no family of that name is installed, the constructor throws ArgumentException, and I fall back to the private family so the result is no worse than today. I considered keeping the collection alive, perhaps in the existing myFontCollection field. That would only address the GC half and still leave measurement broken. Installing the fonts from inside the app is out of scope. One small helper, called at all six spots where pfc.Families[0] is read now, keeps each loader's shape as it is.

Edge cases. On the .NET Framework the Mono check fails and the helper returns pfc.Families[0], so Windows behaviour is exactly as before. That includes the IndexOutOfRangeException the existing comment warns about when a resource yields no family, since the helper still indexes Families[0]. Under Mono, if the font is not installed, the fallback keeps today's broken measurement; the change only helps on systems that have the fonts. The bold label set and the italic digit set apply FontStyle.Bold and FontStyle.Italic to whatever family comes back. An installed family may lack those faces, and how libgdiplus handles that probably needs a look. Matching by Name also assumes the installed font reports the same family name as the embedded one.

Nothing else in this file needs to change. Callers still read the same static Font fields, and the sizes and styles stay as they are. Whether other parts of the project load private fonts the same way, for example PTFont, is worth checking separately.

A test should open a real form and pin down the visible result. Showing Form1 and pumping events should leave fontHeading_L non-null. The HTTextBox should carry fontLabel_M, and HTBtnElectroM should carry fontElectro_M. Every HTBtnYellow should stay under 100 pixels high, which is the check that would catch the oversized measurement. The menu strip should keep its HTMenuRenderer. A matching test on a PTForm subclass, checking that fonts load and the close and minimize buttons are in place, would cover the form base as well.